When a level is won, the play-again button sometimes shows "TryIt(Win)", as if the next difficulty were unlocked, when it isn't. This happens after the tutorial, when the next level's lock has never been stored. The button should offer the next level only when that level is actually unlocked.

In updateMessage, nextOpen is true when i < 4 and PlayerPrefs.GetInt for the next difficulty's "Lock" key returns 0. GetInt falls back to 0 when the key doesn't exist, so a lock that was never written reads the same as an open one. The lock keys are probably seeded as locked by runButtonControl.Awake. The menu sleeps during the tutorial, so that seeding hasn't happened yet when the first win screen appears. The button then shows "TryIt(Win)" for a level that is still locked.

I could pass 1 as the default to GetInt. That works, but it hides the assumption inside the call. Checking PlayerPrefs.HasKey first says the same thing explicitly, and a short comment records why a missing key counts as locked. The i < 4 bound stays where it is and still guards arrayDifficult[i + 1].

A test should cover three cases: the next lock key is absent (expect "PlayAgain(Win)"), it is stored as 0 (expect "TryIt(Win)"), and it is stored as 1 (expect "PlayAgain(Win)").